Under Mono, clicking a cell in the main terms table shows the details for the previously selected row rather than the row just clicked. The handler fires before the click moves the selection. Clicking a term should immediately show that term's information, on Mono as well as on .NET.

Right now MainTableClick is wired to table.CellClick and reads table.SelectedCells to decide which term to show. On .NET the selection has already moved by the time CellClick fires. Under Mono, CellClick is raised before the click selects the cell, so SelectedCells still holds the old selection. The handler therefore acts on the row the user just left. I could read the row index from e.RowIndex instead of SelectedCells. But the handler is built around the selection, and fixing the event timing keeps that logic unchanged.

CellMouseUp fires after the mouse-down has changed the selection, so I'll hook that instead. I'll widen the handler's parameter to EventArgs, since it doesn't use the cell arguments. The test helper that reflectively invokes OnCellClick has to call OnCellMouseUp with a left-button DataGridViewCellMouseEventArgs. It should still confirm that selecting a term's row shows that term.